Several state types now share simple names across namespaces: FollowState, PullOverState and SurrenderState each exist in more than one. The state-label lookup in ActionDispatch refers to them by bare name, so they are ambiguous or could bind to the wrong type. I want each of these checks to name the intended state type explicitly, so the right localized label is picked for each state in both languages and the project builds cleanly.

The label method tests originalState against a chain of `is` checks and returns a LocalizationUtils.Pick over two StringTable entries for the selected language. Any state without an entry falls back to its DisplayName, or to the runtime type name when that is null. The FollowState, PullOverState and SurrenderState branches use bare type names, which resolve through using directives. Other code now creates Interactions.FollowState, Interactions.SurrenderState and Interactions2.PullOverState. With same-named types in several imported namespaces, a bare name is ambiguous or silently picks one of them. The labels these branches were written for belong to the ambulance states, so I qualify each as AmbulanceStates.FollowState, AmbulanceStates.PullOverState and AmbulanceStates.SurrenderState. I prefer that to a using alias or dropping an import, because either would quietly change how other bare names in the file resolve. The order of the checks and the string pairs stay as they are.

After this, a FollowState, PullOverState or SurrenderState from another namespace does not match these branches. It goes to the DisplayName or type-name fallback, unless an earlier check in the chain catches it. Whether those variants need their own labels still needs a look, and I won't assume they do. The construction sites elsewhere already name their state types explicitly. A test should build each ambulance state and check that it gets its own pair: bBf/bBG for FollowState, bBi/bBJ for PullOverState and bBq/bBR for SurrenderState. It should also cover a state with no entry to pin down the fallback.